When SolmeRen runs inside another process, such as a test runner that creates ToolboxForm directly, it looks for its template and capabilities folders beside that host's executable. It fails to find them there. The folders should always resolve beside SolmeRen.exe, whichever process hosts the code.

The static constructor of SolmeRenPaths sets appDir from Application.ExecutablePath. The template and capabilities folders are then combined onto appDir, using the folder names in the resources. Application.ExecutablePath is the path of the process's entry executable, not of SolmeRen.exe. When a test project builds ToolboxForm and ProjectManager in its own process, appDir therefore points at the runner's folder, and every template lookup misses. Taking the folder of typeof(SolmeRenPaths).Assembly.Location ties the paths to the SolmeRen assembly itself. In a normal run this gives the same folder as before, so standalone behaviour does not change. The paths are still resolved only once per process, in the static constructor.

One edge case: if the assembly is loaded from bytes or from a shadow-copied location, Location can be empty or point to a cache folder. That probably needs a look in the test runner's configuration. A test should run from a host process, with the test runner as the entry point, and check that a template-based action finds its templates next to SolmeRen.exe.